The fitting export code has local variable names that don't match what they hold, which makes it hard to read and easy to get wrong. The family part-type parameter that picks elbow, tee, cap, valve and the other branches is named as if it were an angle. The two datasets passed to the triangle export carry opaque names. The "Assembly Code" parameter and its string are spelled inconsistently. I want these names to describe their contents, with no change to what gets exported, so the next person working on the part-type dispatch isn't misled.

The fitting loop reads the family's FAMILY_CONTENT_PART_TYPE parameter into a local called prmAngle. It then runs a long else-if chain comparing prmAngle.AsInteger() against PartCodeElbow, PartCodeCap, PartCodeTee, PartCodeCross, PartCodeFlange, PartCodeUnion, PartCodeValve, PartCodeTransition, PartCodeFlowDevice, PartCodeStrainer, and the diffuser/grille pair. Nothing about that value is an angle. It is the part-type code that decides which table a fitting lands in. The name is actively misleading, all the more because a real angle parameter, "Ang", is looked up a little further down in the row builder. Someone scanning the dispatch could easily believe the branches key on geometry. I'll rename it prmPartType and update every comparison in the chain.

In the fallback path the code calls ExportInstanceTriangles. It declares two DataSet locals, odnconnectionSet and odnparameterSet, both initialised to null and passed by ref in the two slots after symbolrefDataSet. I don't know what the "odn" prefix is meant to mean. The names don't describe what those ref slots are for. Judging by their position next to the triangle and symbol-reference sets, they are the line and arc outputs, so lineDataSet and arcsDataSet read better. I should confirm that against the ExportInstanceTriangles parameter names before settling on them. Only the local names change. The call still passes null datasets by ref in the same order, so its behaviour is untouched.

The two row-building methods further down each look up "Assembly Code" into asslyAttribute and copy it into assmlyCode. That string goes as the last element of the object array. Two different misspellings of one word in adjacent lines invite typos. I'll rename them to assemblyAttribute and assemblyCode in both methods. The null check stays. So do the default of an empty string and the placement of the value at the end of the row array, so column order in the exported tables is unchanged.

I'm deliberately not restructuring anything. The repeated catID test in every branch could be hoisted, and the part-type integer could be read once instead of per comparison. Either would be a behavioural-adjacent refactor mixed into what should be a pure rename, and harder to review. The same restraint applies to the sibling files being tidied alongside this one. There, names like tee for an iterator, dsSprites, piped_id and the misspelled BOP/TOP doubles get clearer names, and a raw category integer gives way to the built-in enum. In this file I keep strictly to identifier names.

The edge cases are all about completeness. Every reference to the old names must be updated, including the compound condition that checks both the diffuser and grille codes. A missed one fails to compile rather than silently misbehaving, which is reassuring. The renamed locals must not collide with anything already in scope. The existing angle handling uses angleAttribute and angle, so prmPartType is free. I also need assemblyCode not to shadow a field or another local in either row method.

Since the generated code should be identical in effect, the test is a regression comparison. Export a model containing elbows, tees, caps, valves, transitions and a fitting that falls through to the triangle path. The rows in each fitting table, including the assembly code column, should match what the current build produces, and the fallback fitting should still produce its triangle output.